The gameplay tests fetch in-game windows from the window manager through a private lookup that always returns the base Window. Every call site that needs the concrete class, such as the HUD as an Interface, the build window as a BuildWindow, or a generic T in the interface-button helper, has to cast the result itself. The casts are noisy and repeated across the partial GameTests files. Tests should be able to ask for a window by type and get it back already typed, in one consistent form, with no cast at each call site and no change to what the tests check.

Right now the windows part of the GameTests partial class has a private InGame(WindowTypes) helper. It runs game.Get(() => GameData.windowManager.getWindow(type)) and hands back a plain Window. When a test needs more than the base class, it casts the result after the call. EveryWindowOfTheInterfaceOpensFromItsButtonAndCloses casts to Interface to reach btnSystem and the other buttons. The build test casts to BuildWindow. FromInterface<T>, in another part of the class, casts to T. Most other callers keep Window, because they only read Visible or dig fields out with RunningGame.Field.

The need is mostly about readability and where the helper lives. FromInterface already sits in a different partial file and reaches back into this file's private InGame. The shared lookup is really a fixture concern, not something that belongs to the windows tests. The cast syntax, (Interface)InGame(...), also puts the type the test expects in an awkward place. The intent reads better as a type argument to the lookup, so the call says which window it is and what it should be.

I'll fold the cast into a generic lookup and give it a short name, so a call reads as Window<BuildWindow>(WindowTypes.build). Callers that only need the base class pass Window as the type argument. I'm deleting InGame from this file rather than keeping it next to the generic one. Two ways to do the same lookup would drift apart, and a non-generic overload would bring the cast back at the few sites that need it. I'm not using an "as" conversion either. A wrong type should fail loudly, not turn into a null that blows up later inside RunningGame.Field or on window.Visible. Where the generic helper is declared is something I still have to settle. It probably belongs in the shared part of GameTests, next to the game fixture. I also need to confirm that it constrains T to Window and does the lookup the same way InGame did, inside game.Get.

One thing to watch is the name. A method called Window inside a class that also uses the Window type for locals and type arguments could be confusing. Type contexts like "Window window" and "Window<Window>" should still resolve to the type, but I need to check that it compiles cleanly everywhere the class mentions Window. Behavior should otherwise be the same. Today the cast runs on the test thread after game.Get returns. Whether it now runs inside or outside game.Get depends on the new helper's body, which I still need to look at. Either placement is harmless for a reference cast.

The call sites to update are all the InGame uses here, covering the interface, build, design, science, news, stories, in-game menu, empire, systems and leaders windows. FromInterface<T> in the other file also changes, both for the HUD lookup and for the final T lookup, which drops its explicit cast. The Close helper and the assertions stay as they are. Nothing in the game code itself changes.

For tests, the existing gameplay tests are the check. They should pass with the same assertions. The HUD must still come back as an Interface so its buttons can be clicked. The build window must still come back as a BuildWindow so the second colony-ship design can be queued. FromInterface must still return a visible window of the requested type. If someone later asks for the wrong concrete type, the test should fail at the lookup rather than somewhere further on.